The click sound in the Game6 rule page is played through SoundManager and LocManager calls under names that differ from the rest of the codebase. Other game pages use differently named calls too. Every click sound should go through the same pair of calls, so the code reads consistently and builds against a single API.

Today SetPgAct and Close in the rule page play the SevenPoker_CLICK sound this way: they call getString on LocManager and pass the result to SoundManager.PlayAudio. Other game pages play the same kind of click with different pairs. Some use PlayInGameSound with GetString, some use bzq with btu, some use PlaySound with GetSound, and some use playEffect with getSFX. The target is one pair across all of them: GetSoundName to resolve the key and PlaySound to play it. Background music moves to PlayBG at the same time. I use those names and do not keep per-file aliases, because aliases would preserve the drift this work is removing.

In this file the change only swaps the calls. In Close, the sound still plays before ClosePopupByKey, while the page still exists, and the page toggling stays the same. What needs checking is that no caller anywhere is left using the old names. A build is the real test of that. A smoke check should also confirm the click still plays when switching pages and when closing the rule page.